The Jabber enemy's movement routine looks up its CharacterController again on every movement update, even though the class already holds a reference to it. This adds a lookup each frame for every Jabber. It also leaves two names for the same component side by side. Movement should use the one existing reference throughout, with unchanged behavior.

Right now `Move` calls `GetComponent<CharacterController>()` into a local `c` on every call. It then uses `c` for the grounded checks and for the final `Move` call. Meanwhile the raycast in the same method already reads `controller.center`, so the class has a `controller` field that presumably points at the same CharacterController. That means a redundant component lookup every frame, and two aliases for one object in a single method. The fix is to drop the local and use `controller` for the gravity grounding check, the jump-or-turn grounded check, and the final `controller.Move(velocity * Time.smoothDeltaTime)`.

I keep the field instead of the local because the field is already relied on. I should confirm that `controller` is assigned before `Move` can run, probably in `Start` or `Awake`. Otherwise this would trade a lookup for a null reference. The gravity, jump velocity and turning logic stay exactly as they are. A play-mode check should show Jabbers falling, jumping over obstacles and turning exactly as before.